Reports can't currently say which output formats they want, or do any one-time preparation before rendering. The report generator needs each report to name its desired formats, and to get a hook before rendering, both on the whole analysis result and on the cross-application comparison summary. Existing reports must keep working unchanged.

The abstract report base in OBNOZO.Reports.Engine currently exposes only abstract view-model factories: GetReportViewModel takes a result, the report to generate and an output format, and GetReportSectionViewModel builds a section's model. There is no way for a report to declare which formats it should be written in, and no point where it sees the full analysis or the comparison of all applications before rendering starts. I'll add an OutputFormats property and two virtual methods, PostProcessModel and BuildSummaryPages. Making the methods virtual with empty bodies rather than abstract means existing subclasses still compile and need no preparation. Defaulting OutputFormats to an empty array avoids null handling in the generator, and the property type needs System.Collections.Generic.

The generator, which lives in other files, still has to be changed to call both hooks once in the right order and to write each format only where the report's metadata supports it. It is probably worth a look at how requested formats are assigned today. Tests should check that a report with no formats set yields an empty sequence, and that each hook runs exactly once before any rendering.